Selecting a drawing function in the CBox palette, on Mono, makes the details property grid's SelectedObjectsChanged handler re-enter itself. Its refresh selects the object again, so the handler recurses instead of finishing. Selecting a function should set up the details grid once and return normally.

When PG_DrawFuncDetails gets a CBoxBase as its selected object, the handler calls Refresh first, so the grid items exist before it walks them. Then it suspends layout and collapses all items. On Mono, PropertyGrid.Refresh selects the object again, which raises SelectedObjectsChanged again. We re-enter the same handler, which calls Refresh again, and so on. I could drop the Refresh, but the comment says the items must exist before the walk, so I want to keep it.

Instead I'll use a Static Boolean guard in the handler. The handler exits at once if the flag is set. The flag is set just before Refresh and cleared in the Finally block, alongside ResumeLayout, so an exception cannot leave it stuck. A nested call exits before it reaches SuspendLayout, so it cannot unbalance the outer call's SuspendLayout/ResumeLayout pair. On .NET, where Refresh probably doesn't re-raise the event, the guard costs nothing. A test should select a CBoxBase in the grid and check that the handler returns, with the grid items collapsed as expected.